Collecting the attribute groups a component directly references stops too early. The walk only descends through attribute groups, so attributeGroup refs declared inside a complexType or inside an extension are never reported. Dependency and usage information built from this is incomplete. Those refs should be found as well, with the existing exclusion and ref-following behaviour left in place.

AddAllDirectAttGroupRefs now acts only when the component's SchemaComponentType is AttributeGroup. In that case it reads the "ref" attribute and, if one is present, resolves the prefixed name into the global definition. An attribute group without a ref is searched through its attributeGroup children. Any other component type is skipped. That is why refs nested in a complexType, or in an extension under complexContent, are missed. The doc comment also states that only attribute groups are examined.

The fix is to let ComplexType and Extension through the same condition, but to read "ref" only for AttributeGroup. If ref were read for the other two, a stray attribute could be mistaken for a group reference. With aref null, those two fall through to the child-search branch, the one a named group takes, so I reuse it instead of writing new traversal code. I still need to check that this branch really descends into attributeGroup children of complexType and extension nodes. I also need to check how anExceptComp interacts with the new entry points, and to update the doc comment. A test should cover a complexType with a direct attributeGroup ref and an extension carrying one. It should also check that the excepted component still contributes nothing.